When an invoice is saved on this form, the per-line value that the save's insert reads (column 52465) is never filled in. The two steps that should set it, one spreading the record's amount over the lines at a rate and one applying the rate alone, do nothing today. Saved goods-movement rows therefore carry missing or stale values. The line values should be set the way the sibling form FrmSalesInvoiceC sets them, so that both forms record the same amounts for the same invoice and the stored figures add up correctly.

Right now AddToGoodsMovement and AddToGoodsMovementAtRate have empty bodies. The caller still invokes them before the save, but nothing is written to the line column the insert reads. Whatever that column already holds is what gets stored. The fix is to give both methods real bodies that match FrmSalesInvoiceC's DistributeAmount and ApplyRate. I still need to check that form to confirm that it calls them the same way: the amount is spread when the balance is positive, and only the rate is applied otherwise.

For the spreading version, each line's net is its first value less its second. Both values are read through StringTable.Get lookups. I wrap each read in try/catch so that a null or non-double cell counts as zero instead of aborting the save. I first sum the net over every row of the view, then apply the filter and walk the filtered lines. Each line with a positive net gets a share of amount in proportion to its net. The last line gets amount minus the running total instead of its own proportional share, so the rounded shares add back up to amount. The stored value is (share + net) × rate. Every rounding goes through Convert.ToDecimal and Math.Round with FrmMain.piDecimal and FrmMain.pMRound, the same precision and mode used elsewhere. The rate-only version is simpler: each filtered line with a positive net stores net × rate, rounded the same way.

Lines whose net is zero or negative keep their existing value in both methods. Each edited row gets EndEdit so the change is committed before the save reads the view. Both methods reset RowFilter to an empty string at the end, because the same DataView is probably reused afterwards and a leftover filter would hide rows from the save. I'm keeping the loops written out inline rather than building a shared helper, so each method can be compared directly with its counterpart in FrmSalesInvoiceC. No other file needs to change, since the call sites already exist.

A test should cover the following cases:
- Two filtered lines with positive nets get proportional shares, the last one takes the remainder, and the shares sum exactly to amount after rounding.
- Each stored value equals the rounded (share + net) × rate.
- A line with a non-positive net is left untouched.
- The rate-only path stores rounded net × rate.
- RowFilter is empty after either call.